Whether the game is running gets lost whenever the game manager instance is replaced, for example after a scene reload. The next setup then wrongly puts the player back into the intro state. The running flag should survive for the whole session, whichever manager instance is current.

Right now `gameIsRunning` is an instance field, and everything reads and writes it through `instance`. The setter and getter create a fresh `GameManagerScript` with `new` when `instance` is missing, and `setup()` also reads `instance.gameIsRunning` rather than its own value. So when the singleton is replaced, by a scene load or by one of those fresh objects, the flag falls back to false. `setup()` then calls `introState()` even though the game was already started. I could keep the manager alive across scenes, or copy the flag over when a new instance appears. But the flag is global game state, so making it static is the smallest fix, and it no longer depends on which object `instance` points to.

The setter still needs `instance` for `playerController`, so the null check and lazy creation stay. Setting the flag to false still leaves the controller's state alone, as before. Because a static value lasts for the whole process, going back to the intro has to clear the flag explicitly. I should probably check where that happens. A test should set the flag to true, swap in a new manager instance, call `setup()`, and expect `gameState()` to be called on the controller.